The toolbar sources no longer compile against the current shared library. The lazily created appearance collections, such as the small and large tool appearances, subscribe their sub-object change notifications with a delegate type that no longer matches the `SubObjectPropChanged` event. The same mismatch shows up in the tool, toolbar and application-menu code. The build needs to succeed again, with every sub-object still forwarding its property changes to the owner through the existing `SubObjectPropChangeHandler`. Without that, changes to nested appearances would not reach their owners.

Right now the `AppearancesSmall` and `AppearancesLarge` getters build a `ToolAppearances` on first access. They then hook its `SubObjectPropChanged` event by wrapping `this.SubObjectPropChangeHandler` in a `PropChangeEventHandler`. That event is now declared with the more specific `SubObjectPropChangeEventHandler` delegate. Because delegate types in C# are not interchangeable even when their signatures match, the explicit `new PropChangeEventHandler(...)` no longer type-checks.

The least invasive fix is to construct the event's own delegate type and leave the handler method untouched. I could drop the explicit construction and rely on method-group conversion, but every other subscription in these sources uses the explicit form. Keeping that style means one consistent, searchable token that I can swap everywhere. The handler's signature is probably already compatible, since only the wrapper type is wrong, but I should confirm `SubObjectPropChangeHandler` accepts what the new delegate passes.

The same swap has to happen at every site that touches `SubObjectPropChanged`. That includes the docked and floating appearance holders, the fully qualified `Infragistics.Shared` form in the appearance-holder setter, and the application menu's navigation menu, content area and appearances manager. Unsubscriptions with `-=` need the same delegate type, or the removal will not compile, and so does the re-hook in `OnDeserialization`. A search for any remaining `PropChangeEventHandler` used with `SubObjectPropChanged` should find nothing. A test should check two things: changing a property on a lazily created small or large appearance still raises the owner's property-change notification, and a deserialized menu is re-wired the same way.